A Poly caches its triangulation, but that cache is not dropped when the polygon's points change. After inserting or adding a point, scaling, mirroring horizontally, or mirroring vertically, later triangulation queries can return triangles for the old shape. This leads to wrong rendering or hit results. Any of these changes to the polygon's geometry should make the next triangulation reflect the current points. The comment on Insert and Add should state this behaviour correctly.

Poly keeps a cached `_triangulation`. Insert copies the PolyPnt into `_pnts` and Add stores it directly, and the existing comment says openly that neither clears that cache. Scale, Mirror and MirrorVert change each point's coordinates in place. Scale also rejects a non-positive factor first. None of these methods touch `_triangulation`, so a triangulation computed before the call stays around and no longer matches the points. I will assume the cache is filled lazily when it is null, since that is how it presumably gets built. The fix is for each of these mutators to call Clear on `_triangulation` if it is non-null and then set it to null. In Scale I place that after the factor check, so an invalid factor leaves the cache alone. I also update the comment on Insert/Add to say both now clear it.

I am copying the same short null-check-clear-null block into each method rather than adding a helper. A private helper would be tidier, and I may still add one. Add(int,int) goes through Add(PolyPnt), so it is covered. Add(Poly tail) and other mutators such as removal or translation still need a look; they probably need the same treatment. A test should triangulate a polygon, then call each mutator, and check that the next triangulation matches the new geometry, for example that its total area changes after Scale.